The export button stays greyed out for good if anything goes wrong during an export, for example when the start-row text box holds something that is not a number. The user then has to restart the program. The button should become usable again however the export ends.

The handler sets button4.Enabled to false right after the "已经生成" check. It only sets it back to true near the end, after the KML and spreadsheet export. Any exception on the way skips that line. The first risky call is Convert.ToInt32 on textBox1.Text, and the file writing and ExportExcel can also throw. When that happens the button stays disabled. Any early return inside that stretch probably does the same.

I wrap everything from the parse through the export in try, and turn the button back on in a finally block. Catching and showing each error would be more work and would still miss paths. The finally covers exceptions and returns alike. The column RemoveAt stays after the try block, so it still runs only when the export finishes normally. It must still come after ExportExcel so the distance column is exported. A test should feed a non-numeric start row and check that button4 is enabled afterwards. It should also check that a normal run still leaves the button enabled.